A first journal entry made from a job with no applied debit is recorded as NoDebitCertain. StateConsistent accepts that only for Cancelled and rejects it for Journaled. Fresh Journaled entries should carry a debit outcome that Journaled accepts, so they pass consistency checks and recovery admission.

Today ToJournal maps a false debitApplied to LayoutDebitOutcome.NoDebitCertain. Its own summary admits that StateConsistent pairs that outcome with Cancelled, not Journaled. So a journal created in the Journaled state carries an outcome that contradicts its state. NoDebitCertain also claims more than we know: per the enum's doc, only NoDebitCertain rules a debit out, while NotObserved leaves it open. At journaling time we simply have not looked yet. NotObserved is the honest value, though the summary does not say which outcome StateConsistent requires of Journaled.

I could special-case Journaled in StateConsistent to also accept NoDebitCertain, but that would blur the meaning of Cancelled. Changing the mapping is narrower. I'll update the doc comment to match. The recovery coordinator's quarantine paths should probably move from Unknown to NotObserved too, for the same reason. A test should create a fresh Journaled journal with debitApplied false, confirm the store admits it for recovery, and check that it rebuilds its job.